The port-check helpers in the UpdateToolJsonFileUtils namespace use unclear local names. The address parameter is called tmpIp, which suggests a throwaway value, and the socket is a single letter, s. Give these descriptive names so callers and readers can see what the methods take and do. Behaviour must not change, since these checks decide whether a device is treated as EtherNet/IP or PROFINET.

CheckEipPorts and CheckPnPorts each take a string named tmpIp, parse it with IPAddress.Parse, and build an IPEndPoint per port. They then call CheckPort, which opens a TCP Socket named s, tries Connect, returns true on success, handles any exception in the catch, and closes the socket in finally. The logic is sound, but "tmp" hints at a scratch variable when this is really the target device address. The single-letter s is harder to follow through the try, catch and finally than a full word. I plan to rename the parameter to ipAddress in both methods and the local to socket in CheckPort. I'll leave the PascalCase parameters EipPorts and PnPorts and the ipe endpoint as they are, to keep the change small.

The risk lies with callers. In C#, renaming a parameter breaks any call that passes it by name, such as tmpIp: "…". So I still need to search the project for named arguments using tmpIp, although positional calls are unaffected. Naming a local socket does not clash with the Socket type, because C# is case-sensitive. Nothing else changes in what runs. An existing test, if there is one, should still hold: CheckPnPorts with an empty list returns true, CheckEipPorts returns true as soon as any single port accepts a connection, and CheckPort returns false for an unreachable endpoint.